Some toolbar buttons in the Serenade options area do not show their images reliably. The change-user button shares images with account settings, and the folder button uses one image for idle and active. One of each pair can fail or come out blank. Every button should load its own images correctly.

Right now the code loads a manifest resource stream into rm and builds a Bitmap for picAccountSettings from it. Then it hands the same rm to a second new Bitmap for picChangeUser. The same happens with the active image, and with FolderBrowser.png for picFolder's idle and active bitmaps. The first Bitmap constructor reads the stream to its end, so the second one starts at the end position. It probably gets no data and throws, or leaves that button without a usable image.

The simplest fix is to call GetManifestResourceStream again before each second Bitmap, so every bitmap gets a fresh stream. I could seek rm back to zero instead, or clone the first Bitmap. But getting a fresh stream matches the pattern used everywhere else in this method, and each Bitmap then owns its own stream, which GDI+ may need to keep open for the bitmap's lifetime. That lifetime concern also argues against sharing a rewound stream between two bitmaps. A test should check that picChangeUser and picFolder end up with valid, non-empty BitmapIdle and BitmapActive images.